Choosing "generate license key" does nothing: the free license key dialog never opens, and its controls would not be built if it did. In the key-generation handler, the value read back from the license settings in the registry is thrown away, and the wrong value is saved after a key is created. The dialog should open with its controls, and that setting should be read and stored correctly.

Right now `GenerateFreeLicenseKeyForm` has no constructor that calls `InitializeComponent`. So the buttons and text boxes it declares, such as `LicenseKeyCopy` and `CloseBtn`, are never created. The `GenerateLicenseKey` method in `BraroVel1` is also empty, so nothing shows the form. I'll add the constructor and have `GenerateLicenseKey` open the form modally inside a `using` block so it is disposed when it closes. I still need to check that the designer part of the form provides `InitializeComponent`.

In the handler, the result of `EncryptAndDecrypt.Decrypt` on the "GotALicenseAlready??" value is discarded. It should go into `string40`, which is probably what the later logic expects. The direct `(string)` cast on `Registry.GetValue` also fails if the stored value is not a string. `System.Convert.ToString` turns a null into an empty string and handles other value types without throwing. I still need to check what `Decrypt` does with an empty string.

The write after the key is generated stores `string12`. `string25` is probably the value meant for that setting, so I'll use it instead. A test should check three things: the dialog opens with its controls, `string40` holds the decrypted stored value, and the setting contains `string25` after generation.